The client screen's code has small readability problems that make it harder to maintain. The long-click handler casts an adapter item to the type it likely already is. The delete-confirmation dialog builder has a terse underscore name. The drawer layout is looked up twice in a row. The save-completion handler calls the saved client's id `e`, which reads like an event-args object. I want these tidied so the code says what it means, with no change in behaviour: deleting, drawer setup and post-save navigation must work exactly as they do now.

This is a pure readability pass, so my main constraint is that nothing observable changes. In `ClientItemLongClick`, the item at `e.Position` is cast to `ClientListItemModel`. I want to drop that cast, but that is only valid if the `_adapter` indexer already returns `ClientListItemModel`. I need to check the adapter's indexer before removing it. If the indexer returns a base type, the cast stays, or the adapter gets a typed indexer instead. The null check on `customerInfo` remains either way.

In the delete branch, `d_alert` is the only snake_case local I'm touching. I'll rename it to `deleteAlert` in every use: SetMessage, both button setups and Show. The Georgian message and button texts stay as they are. So does the positive-button delegate that calls `_viewModel.DeleteItem(e.Position, customerInfo.ClientId)`. The comment about the dialog being dismissed in `HandleItemDeleted` still holds, so I leave it.

The drawer setup assigns `_mDrawerLayout = FindViewById<DrawerLayout>(Resource.Id.drawer_layout2)` twice with nothing in between. The second call repeats the first, so I keep a single lookup. The `ActionBarDrawerToggle` that follows receives the same field either way. I could also cache the view elsewhere, but that is beyond this cleanup.

`DataSaved(object sender, int e)` is the awkward one. The int is the saved client's id, or a negative value on failure, and `e` hides that. I'll rename the parameter to `savedClientId` and update both uses: the `< 0` error check and the `"id"` extra put on the intent to `ClientListActivity`. The parameter type and the handler's signature stay the same, so event subscriptions still bind. The doc comment above it already talks about the identification number, so it needs no edit.

There's nothing new for tests to cover. The useful checks are regressions. A long click on a deletable client still offers deletion and calls `DeleteItem` with the right position and id. A failed save (negative id) still shows the validation message. A successful save still opens the client list with the id extra and finishes this screen.